The state machine behind the used-birthday-gift notice in OrderTakingView uses names like avv, nvk, nvl and nvm that say nothing about their role. That makes the resume and completion logic hard to follow and review. Its struct and fields should get descriptive names, and its behaviour must stay exactly as it is.

The struct is a hand-rolled IAsyncStateMachine for ShowBirthdayUsedAsync. nvk holds the resume point: any value other than 0 starts the flow, 0 means resuming, -1 while running, -2 when done. nvl is the AsyncTaskMethodBuilder, nvm is the SC instance the call goes through, and nvr holds the pending TaskAwaiter. The remaining private fields are a PosBirthdayTexts, an int, two strings and awaiters of bool and BirthdayGiftOutcome. From their types they probably hold the texts, a period, a phone number, a location id, a confirmation awaiter and a release awaiter. I'll name everything after that role: BirthdayUsedStateMachine, resumePoint, builder, owner, flowAwaiter, confirmAwaiter, releaseAwaiter, and so on. view already has a good name and stays.

Because the struct is partial, both declarations must be renamed together. Otherwise the compiler sees two unrelated types, and MoveNext loses access to the fields. I'll rename only and touch no logic: the != 0 check, the -1 and -2 assignments and the SetException path stay as they are. I still need to check whether any other code constructs or starts this struct by its old name. A test should confirm that awaiting the notice still completes, that a fault in ShowBirthdayUsedAsync still reaches the caller, and that synchronous and deferred completion both behave the same.